The library cannot tell where the camera drivers are installed. Callers need that folder so they can locate and work with the installed drivers. It should use the installation's own recorded location when there is one, and fall back to the standard Dorbemex Shared camera folder otherwise.

This helper class currently only resolves paths, for example the properly capitalized path of a file through its DirectoryInfo. Nothing answers where the Dorbemex camera drivers live. The installer probably records the location as a "CameraPath" value under HKLM\SOFTWARE\Dorbemex\Shared. The new network code in the project already reads HKLM directly through Microsoft.Win32 in the same way. So I'll add a static method here that opens that key read-only, returns the value's string form if it exists, and otherwise combines CommonProgramFiles with "Dorbemex Shared" and "Camera".

The edge cases are a missing key, so OpenSubKey returns null, and a key that has no CameraPath value. Both have to fall through to the default without throwing. The key must be disposed on every path, which a using block covers. I won't check that the folder actually exists. Callers decide what to do with it. A test should pin down that a set value is returned unchanged and that the default is returned when the key or the value is absent.